In the search component, the methods that build the JavaScript handler strings for the key-up and button-click events assign the string to a temporary local and then return it. That extra variable adds noise. The methods should return the expression directly, with the emitted JavaScript unchanged, matching a codebase-wide cleanup.

Today `JS_SearchBoxKeyUp`-style code and `JS_SearchButtonClick` each build a call string into a local named `result` and return it on the next line. That local does nothing. It is the same needless-temporary pattern the sweep removes elsewhere, such as the video recording factory, the cluster IP list builder, the context menu item creator and the terminal app description getter. The string content is fine. The only problem is readability and consistency.

I will return the concatenation directly. I will keep the exact argument order: ID, `_searchTextBox.ID`, `_loadingContainer.ID`, `_responseList.ID`. I will also keep the leading space and the trailing semicolon, because the client script relies on that fixed order. I will keep the comment that says all four controls must exist, since that precondition does not change. This is not the place to switch to string interpolation or a shared helper; it would widen the change for no gain. A test should assert that both methods produce exactly the same strings as before for known control IDs.